Several service methods in the Dados services (including ManterFiltroUsuario, SalvarFormaReferencia and SalvarEdicaoFCV) store a delegated call's result in a local variable only to return it on the next line. That adds noise to code that is mostly pass-through. These methods should read more cleanly while behaving exactly the same.

Right now, methods like ManterFiltroUsuario, SalvarFormaReferencia and SalvarEdicaoFCV call into _servicoComandoEventos or _servicoComandoBD. Each puts the result in a local (retorno or resposta), sometimes followed by a blank line, and then returns it. The local is never inspected or changed, so it does nothing. The same pattern shows up in the sibling class that delegates to _servico (AlterarTerminaisQuebraPlanejamento, AprovarFCV and others). I'm cleaning that up alongside this file, and other files probably have it too.

I'll return the call's result directly. I'm leaving the surrounding try/catch blocks alone, so exceptions still reach the same catch handlers and keep today's handling. There is no change in behaviour, so no new test is needed. Existing tests around these services should keep passing, and if some don't exist yet, one test per method that checks the delegated return value is passed through would be enough.